The Remote Portal coordinator reports connection and check states with names that no longer match the shared status vocabulary. A missing or unreadable API key is shown as "attention required", and a failed bridge cycle or failed test is shown as "authenticating", which makes a failure look like progress. Peldedex echo checks that have not finished are recognised as "running" or "waiting", while new rows are created as "pending". The coordinator should use the revised names throughout: an unusable key or failed bridge shows as unavailable, and in-flight echo checks count as pending, so the desktop shows one consistent picture.

The coordinator sets RemotePortalConnectionState in several places. When the API key cannot be loaded, it saves AttentionRequired. The detail text differs between a CryptographicException and a plainly missing key. When a bridge cycle throws, and when Save & Test fails, it writes Authenticating with the sanitized failure detail. The state written at the start of a test is also Authenticating, with the detail "Testing the authenticated Remote Portal bridge." The status path in another part of the class is moving from Error to Unavailable for a stored but unusable key. So the connection-state vocabulary is being narrowed, and every write here has to use the surviving member, Unavailable. Otherwise a failure keeps showing as an in-progress handshake.

The external-check filter works the same way. A state is skipped, and externalChecks left null, when it already holds a non-stale peldedex-tcp-echo or peldedex-udp-echo check that is not a reserved conventional Steam UDP identity. It also has to be in progress, which today means ExternalCheckStatus.Running or Waiting. The row builder elsewhere now creates rows as Pending instead of Unknown, and results are Open or Failed. The in-progress test therefore becomes a single match on Pending. If I kept Running or Waiting, the guard would never fire for freshly created rows. That would probably start a duplicate check on top of one already in flight.

Both tuple fields get shorter, more neutral element names. _lastObservedProcess becomes Pid, Started and ObservedAt. _peldedexCaIpv4 becomes Address and ObservedAtUtc. Changing the element names does not change the tuple type. But every place in this partial class that reads them by name, such as the process-observation bookkeeping and the peldedex.ca public-address cache, has to switch to the new names or it will not compile. That still needs a search across all the partial files.

I am not adding a separate "testing" state. The code's own comment says testing must not change what the bridge cycle sees. The detail string already tells the user a test is underway, so the coarse Unavailable state plus that detail is enough for now. The same applies to both key-failure branches. They keep their distinct detail messages and differ only in the detail, while the state is now the same for both.

Other code has to move with this: the enum definitions themselves, the UI text mapping for connection states, and any persisted state that may still hold the old member names. A test should pin down four things. A missing key and a CryptographicException both produce Unavailable with their respective detail messages. A thrown bridge cycle produces Unavailable with zero ActiveViewers. A failed test produces Unavailable with the sanitized detail. A non-stale Pending echo check suppresses a new external-check run, while a stale one, or one with a reserved Steam identity, does not.